When an effect package has no TexturePage, the loader picks a fallback texture in two different places. The duplicated logic is confusing and could drift apart. There should be one place that decides an untextured effect's texture, with behaviour unchanged: keep any existing texture, otherwise use the white pixel.

Right now, after the tuple loop, a null texPage sends the loader into an else branch. That branch calls SetTexture with the existing Texture, or with TextureManager.GetTexture("System/WhitePixel", true) if there is none. Further down the method there is already a white-pixel fallback, so an untextured effect probably has its texture chosen twice. Removing the else branch leaves the later fallback as the only one. I prefer that to keeping the early branch and dropping the later one, because the later one runs after velocity, drag and the other settings are applied. I'll update the comment next to the texPage check so it points to where the fallback now happens.

Before I rely on the later fallback, I still need to check that it keeps an existing Texture instead of overwriting it. I also need to check that every path with a null texPage actually reaches it, so no early return skips it. A test should load a package with no TexturePage and assert the white pixel is used. It should load one where Texture was already set and assert that texture stays. It should also load one with a TexturePage and assert SetTexturePage still gets the sprite height, width, columns, rows and count.